The tests press HUD buttons by invoking their click handlers directly, so a test can pass for a button the player could never press, for example one that takes no input at that moment. The find-and-press helpers also live only in the HUD tests, so other suites call game methods such as ContinueFromResult instead of the button. The plug-in also carries reload guards that exist only for the tests. Tests should press buttons the way a player does, from any test class, and the plug-in should start the way BepInEx actually loads it.

Right now HudTests has private Find and Press helpers. Press looks a button up by its TMP label and calls onClick.Invoke, and other tests call onClick.Invoke on a found button themselves. That skips the Button's own check, which ignores a click while it takes no input, so a disabled button still "works" in a test. StartTests avoids the HUD entirely by calling Game.ContinueFromResult. Separately, MainPlugin.Awake patches only when Harmony.HasAnyPatches(Id) is false, stores its sceneLoaded delegate, and unhooks it in OnDestroy. That only matters because the test host starts a fresh plug-in each test in the same process.

I'll move Find and Press into TestHost as public members. Press will send a left-button PointerEventData through ExecuteEvents.pointerClickHandler, so the Button decides for itself whether to react, and it asserts first that the button exists. A string overload keeps call sites short, and HudTests can reach the helpers through using static TestHost. The reload housekeeping belongs in the test host: TestHost.Start will call UnpatchAll on MainPlugin.Id before StandIn.Reset. I still need to confirm that StandIn.Reset drops the previous plug-in's scene hook. With that in place, Awake can patch unconditionally and subscribe a plain lambda, and OnDestroy goes away.

The tests that follow should use Press instead of Invoke, including the shop purchase, the augment reroll, and StartTests' continue. The old ResultContinueFollowsTheOutcome test should be checked against what StartTests now covers. Each test must start with no patches left over from earlier tests. Otherwise double patches or a stale SceneLoaded handler would run twice, and test order would affect the results.